When the transducer or output unit of an analog input block changes (for example UNIT1 or UNIT2 of analog_input_block_2, or UNIT1 of analog_input_block_3), the dependent values are converted the wrong way round. They are converted from the new unit back into the old one instead of from the old unit into the new one. The check that skips unresolved units also looks at the wrong unit. Values shown after a unit switch are therefore wrong. Unit changes should convert values from the previous unit to the newly selected one. The attribute computation code should also build without references to namespaces it does not use.

Each StartCompute_attrIdx___analog_input_block_…___unit_… handler declares oldUnit and newUnit. It asks the matching …_cil_unit_relation_attr_cond helper to fill them, passing false so that observers are not told yet. It then converts only when newUnit != oldUnit and newUnit != 0. The handlers pass ref oldUnit before ref newUnit. I believe the helper's parameter order is the other way round, new before old, but I still need to confirm that against its declaration. If it is, each local holds the other's value. The inequality test does not care about the swap. The zero guard, however, tests the previous unit rather than the incoming one. Every later conversion call also receives the two units reversed. With a temperature pair in the unit conversion this is plainly visible: a switch from °C to °F applies the °F-to-°C formula.

The fix is to swap the argument order at the three call sites, not the helper's signature. Other call paths probably use the helper too, and changing its parameter order would silently break them. After the swap, the comment about skipping a units index missing from the table becomes true, because the guard now rejects an unresolved new unit. The same swap has to be applied to the UNIT1 and UNIT2 handlers of block 2 and the UNIT1 handler of block 3. I should also check the remaining unit handlers in the file that do not appear here for the same pattern.

This file also carries using directives for DevicePhysicalAddress, DeviceInteraction, AttrUpdateState, Logger and Utils. These are probably unused or unresolvable, so I am dropping them to keep the project compiling. A test should change a block's UNIT1 from one temperature unit to another and check that the value is converted in the old-to-new direction. A second test should check that selecting an unresolved (0) unit leaves the values untouched.